Comments in the utility-classification code still carry internal bug-tracker IDs, such as "FIX 994941 and 982753", and the same kind of ID appears in another file. These numbers mean nothing to readers without tracker access. Remove them so the comments explain the logic on their own, with no change in behaviour.

In the branch that decides bIsCold, the first case applies when sUtilityId is non-empty and found in _coldUlities or _hotUtilities. Its comment says the user picked an existing utility from the dropdown, followed by a parenthetical list of fix numbers. The else-branch comment explains that an empty UtilId means either a user configured instrument with no utility chosen yet or a DYNAMIC_COMPOSITE utility, whose UtilId in the SR2 XML is an empty string rather than $VARY$. It also contains a fix number, placed in the middle of the sentence. The explanations are worth keeping. Only the ticket references are noise, so I am deleting those parentheticals and leaving the wording and the code untouched.

I am not rewriting the comments more broadly, for example to fix the "Ultility" typo or the odd "_coldUlities" field name. Renaming a field is a real code change, and I want this pass to stay comment-only. The same cleanup applies to the "LOG-2684" tag on NewHeatExchangerSelectedCommand in the other file. Since no behaviour changes, no new test is needed. The project only needs to build as before.